Sharing a screenshot to Facebook should publish the caption the player typed along with the image, and tell the caller once the post has gone through. Today there is no check that the caption reaches the post or that the completion callback runs.

ShareScreenshotToFacebook takes a text and a completion callback. Whether that text actually lands in the published post, and whether the callback fires, is not pinned down anywhere. The fake Facebook backend in the test environment records posts into facebook_posts.json under DataDir, so I can check the caption in what gets written. I need to look at how the manager builds the post request, because the caption is probably dropped or sent under the wrong field. I also need to check where the callback is invoked, because it probably is not called on every path.

The test logs in with LoginToFacebook. It then lets the player run 2.5 seconds so that login can finish asynchronously before sharing. After the share it runs 0.1 seconds more, which gives the upload time to complete. It then asserts two things: the callback set shared to true, and the posts file contains "message": "My best time". Matching that exact JSON fragment ties the test to the key name and to the formatting of the file.